When the device stops answering, the preview and the image scans never finish. The preview's tick, the tooling's full-preview scans and the auto calibration's capture spin forever and freeze the program, when they should simply give up and leave the last picture in place. Separately, closing the preview window with its close box leaves the tray icon's context menu disabled. Only the preview's own button gives the menu back today, and closing either way should restore it.

Each scan loop, from LoadShrunkImage to the full-preview variants, calls Win32Api.ReadFile, ignores its result and counts a report only when the buffer's first byte is 4, until 80 are counted. If the handle goes dead, every read fails and the buffer is not refreshed. Unless its stale first byte happens to be 4, the loop never reaches 80 and spins forever. I will make a failed read end the scan right away. The half-built bitmap gets disposed, and the picture box keeps its previous image. I could add a retry count or a timeout instead, but a failed ReadFile already tells us clearly that the device is gone, and it needs no tuning. Where a scan does finish, I will dispose the image it replaces so repeated ticks don't pile up bitmaps.

The preview's close path resets the exposure, b_IsPreviewOn and the image timer, but it never re-enables notifyIcon1's ContextMenuStrip. I will do that there too.

For tests, the close-box case opens Menu_Preview, closes previewDialog directly and asserts the tray menu is enabled again. For the hang, I set STUB_NODEVICE and run each scan by name on a background thread. If the join times out after 5000 ms, the test aborts the thread and fails with the scan's name. The rig starts with the "USB Info." window already open so the failing capture does not ask for a restart.